The gem-spending code in the shop is hard to read because the local that holds the player's remaining gems after an upgrade has an unclear name, `paytoup`. It reads like "pay to upgrade", so it suggests a price rather than a balance. The same local appears in every upgrade branch of `SceneShopController`. Several achievement scripts have the same problem with throwaway names like `tam`, `Achi` and `nextTarget`. I want these locals to say what they hold, so later edits to spending and achievement logic are less error-prone. Gameplay, saved values and displayed numbers must stay exactly as they are.

Each upgrade branch in `SceneShopController` follows the same pattern. It reads the current level for one tower from `PlayerPrefs` (for example "StarIce", "StarLase", "StarVoltage", "StarReaper", "StarToxic", "StarCanon", "StarTobber", "StarTesla", "StarMission"). It then computes `PlayerPrefs.GetInt("Gems") - (int)starUpgrade * 100`, stores that in a local called `paytoup`, and writes it back to "Gems". It also puts it into `yourgems.text`. After that comes a loop over five upgrade objects. The value is the gem balance left after paying, not the amount paid, but `paytoup` reads like a cost. Anyone touching this code later could easily misread it, for example by displaying it as a price or subtracting it again.

The fix is to give that local a name that says what it is. `gemsLeft` states it is the balance after the purchase. I'll use the same name in every branch so the repeated blocks stay visibly alike. I'm deliberately not folding the ten near-identical branches into a shared helper. That would be the obvious next step given how much the code repeats, but it changes control flow and would mix a real restructuring into what should be a zero-risk readability pass. The existing comments about the cast order and about `PlayerPrefs.Save` keep applying unchanged, since the expression and the writes stay the same.

The same kind of unclear naming exists in the achievement code, so I'll handle it in the same pass. In `AchiementItem.SetValueAchi` and in both filtering loops of `Achievements`, `tam` holds the stored progress for a key, so `current` fits. In `Achievements.Instantiate_itemAchi`, a different `tam` holds the spawned GameObject, which becomes `itemObject`. In `GameManagerBehavior`, the `Achievements` component local `Achi` becomes `achievements`. Its `nextTarget` also holds current progress, not a target, and the comparison against `totalProgress` reads wrongly with that name, so it becomes `current` too.

The main risk with a rename is scope. Each `gemsLeft` is declared inside its own branch, so the branches don't clash with each other. I still need to confirm that no field or other local named `gemsLeft` exists in `SceneShopController`, because it would either be shadowed or cause a compile error. Likewise, in the achievement scripts `current` and `itemObject` must not collide with anything in the enclosing method or class. `achievements` must not clash with a field in `GameManagerBehavior`. Renaming `Achi` must also not touch the `achi` array field or the "Achi" + i preference key strings, which are data, not identifiers.

Nothing outside these locals should change. The subtraction, the `(int)` cast placement, the `SetInt` calls, the label text, and the `<` and `>=` comparisons against `totalProgress` all stay identical. So do the "Achi" + i checks and the rich-text string built for `text_infor`. Other renamed files in the project probably follow the same pattern, and I'll check them the same way for collisions and stray string literals.

Since behaviour should not move at all, a test should pin down outcomes rather than names. Starting from a known "Gems" value and a known level in one of the Star keys, triggering that upgrade should leave "Gems" and `yourgems.text` at the same value as before the rename. That is the start value minus the truncated level times 100. For achievements, a key whose stored progress is below, equal to, and above `totalProgress` should still land in the same list and badge count as it does today.